The app only treats "\" as a path separator when it takes a folder or file name out of a path. If a path uses "/" (for example when MainDirPath is built with forward slashes, or on a non-Windows runtime), panel names, tree labels and list entries show the whole path instead of the last part. In the file transfer window the up arrow and the parent-folder navigation also go wrong. Names and navigation should come out the same whichever separator is used.

In FileTransfer, GetLocalFilesFolders labels each subfolder by cutting after LastIndexOf("\"). It then decides whether fileup is visible by removing the last segment and checking whether a "\" still remains. fileup_Click moves to the parent by cutting lastfiledir at the last "\". With a "/" path, LastIndexOf returns -1. The folder label becomes the full path. The Substring(-1) used in the visibility check throws. The up click throws too, and its empty Catch hides that. I will switch these calls to LastIndexOfAny over both "\" and "/", and make the Contains check an IndexOfAny test against both. The logic stays the same, so "C:\Sites" still hides the arrow. I could normalise paths to one separator up front, but the paths come straight from Directory calls and get passed back into them, so matching either separator changes less. A path with no separator at all still throws inside the visibility check, just as it does now.

The same last-segment extraction appears in WebsiteEditor, WebsitePanel, FTPPanel and AppCreateForm. The relative-path stripping in ExtensionInfo and InsertElement also needs to handle mydirpath followed by "/". The FTP tests match panels with myname.EndsWith(name), which hides a wrong full-path name, so they should compare myname = name exactly. The file transfer test should stop calling GetLocalFilesFolders directly. It should check that fileup is visible, then select the local folder item by its exact name and double-click it.